The duplicate report for contacts and distribution lists is unreliable. A folder path or distribution-list name containing a comma goes into the comma-separated report line as is, which shifts its columns. Distribution-list comparison can also get it wrong: a member with no name takes the previous member's name, and name and email are joined with no separator, so different groups can look identical. Finally, clicking NO on the "free up drive space" prompt does not cancel anything. Report lines should always have clean columns, group comparison should be accurate, and NO should stop the run.

Right now the contact merge routine, which logs under "RedemptionLibrary class -> mergecontactItems()", writes one report line per duplicate: m_SrcPath, ObjContact.FoldePath and ObjContact.Subject, joined by commas. The code above that line already replaces commas with underscores in SrcPath and in other values such as str_FirstName. The folder path goes in raw, though. The distribution-list routine goes further: it builds strFolderpath with its commas replaced to underscores, then ignores it and writes ObjDistList.FolderPath and ObjDistList.DLName unchanged. So a folder named "Sales, East" adds an extra column to the report, and any reader of the file that splits on commas gets it wrong.

For both report lines I'll use strFolderpath as the middle column. For distribution lists I'll also replace commas in DLName before writing. I'll do that on ObjDistList.DLName itself, guarded by a null check, which matches how SrcPath is already changed in place. Changing the object is only harmless if nothing after the write needs the original name. The duplicate decision has already been made by this point, but I still need to check callers. On the contact side, I need to confirm that strFolderpath is given the comma-replaced folder path in that branch and is not left empty or stale. If it is, the report would look clean but carry the wrong value.

Next, the distribution-list comparison. Each member becomes one string in list, the list is sorted, and two groups are compared by their lists. Name and EmailID are declared outside the foreach and are only assigned when the entity value is non-empty. A member with a blank name therefore reuses the name of the member before it, and two different groups can produce the same list. I'll set Name and EmailID to string.Empty at the start of each loop pass, so that a missing value really is missing. The entries are also built as Name + EmailID, so "ab"+"c" and "a"+"bc" give the same string. Putting a comma between the two parts makes those entries different. Sorting still handles member order, and that part stays the same.

The disk-full handling in both routines catches STG_E_MEDIUMFULL or MAPI_E_NOT_ENOUGH_DISK and asks the user to free space or click NO to cancel. The NO branch is empty, so cancelling does nothing and the batch keeps going on a full disk. I'll call m_objBatchOSTManager.StopProcess() in that branch. I'm not changing the return value: the method still returns false either way, and YES still means carry on. The same empty NO branch appears in other classes that handle the same error, and those have to change the same way, or the prompt behaves differently depending on where the disk filled up.

I'm keeping the underscore replacement rather than quoting fields. The report is already written with underscores for SrcPath, Subject and names, and quoting would change the format for anything that already parses it. The extra StopProcess call relies on m_objBatchOSTManager being set whenever these routines run. SrcPath replacement already depends on it being set in that code, but the exception path still needs a check.

Tests should cover the following. A contact and a distribution list whose folder path contains commas each produce a report line with exactly three columns, with underscores in place of the commas. A DLName containing a comma is written with an underscore. A DLName of null does not throw. Two groups that differ only by a member with a blank name are not reported as duplicates. Groups whose members are ("ab","c") and ("a","bc") compare as different. The same members in a different order still compare as equal. Answering NO on the disk-full prompt calls StopProcess, and both answers still return false.